The stimulus profile session tests prove very little about whether control commands work. Undeploy, Pause, SingleStep and Abort are called and the tests move on, so they pass as long as nothing throws, even when a command is ignored or fails without a sign. I want these tests to check real outcomes. Undeploy should raise the session's undeploy event. Pause, single step and abort should report no error and reach the expected state. An abort should produce a completion that says it was aborted. Sequence time should advance while running and hold still while paused. Without this, regressions in the client API go unnoticed.

Right now the session tests treat most control calls as fire-and-forget. In the deploy test, `session.Undeploy()` is followed only by `Assert.False(session.Deployed)`, which reads a local flag and says nothing about whether the undeploy notification reached subscribers. In the session-level run test, `Pause()` and `SingleStep()` are at least followed by state polls on "Ramp:1", but `Abort()` is called just before `Undeploy()` with nothing checked. In the per-sequence test, `ramp.Pause()` and `ramp.SingleStep()` run back to back with no check of either state. The time check is `GetSequenceTime() >= 0`, which a stuck or zeroed clock would pass, and `ramp.Abort()` is never verified. The same pattern shows up elsewhere: the calibration methods overwrote the server's error with `Error.NoError`, and a test that only checked for "no exception" would never catch that.

So the root problem is that the assertions don't distinguish "the call returned" from "the call did something." I'll use the `out Error` overloads of Pause, SingleStep and Abort and assert `IsError` is false. I'll keep the paired state or event checks, because an error-free return alone still doesn't prove the effect. For Undeploy I'll subscribe to `SessionUndeploy` with a `ManualResetEventSlim` before calling it. Subscribing afterwards would race with the event. I'll wait on it with the existing `Wait` timeout before checking `Deployed`.

For the per-sequence test I want the observed transitions to be strict. The test already drains `StateChange` into a blocking collection and takes Running. After that I'll take the next state and expect Paused, then SingleStepping. That relies on no other transition appearing in between, which is the behaviour the API should have. For time, I'll record `GetSequenceTime()` once running and spin until it exceeds that value, so the clock must really advance. After pausing, two consecutive reads must be equal. That is meant to fail if time keeps ticking while paused. It could only be flaky if the pause isn't actually effective, and that is exactly what I want to catch.

Completion needs more than the return value. I'll change the collection to hold the whole `SequenceCompleteEventArgs` rather than just the `DataValue`. Then the Stop path can assert the return value of 1500.5 and `Aborted` false. After `ramp.Abort`, a second completion must arrive with `Aborted` true. At the session level the handler on "Ramp:2" is attached after the normal completion has already been awaited. Even so, I'll only set the signal when `e.Aborted` is true, so a late or duplicate non-aborted completion can't satisfy the wait.

This only works if the rest of the stack actually does these things. The client session has to raise `SessionUndeploy`, and completion events have to carry the aborted flag. The test gateway or fake server behind `GatewayFixture` has to move sequences through Paused and SingleStepping, advance and freeze sequence time, and emit a completion on abort even after Stop. These probably need a look and may need changes where they only acknowledged the calls. The calibration fix is part of the same effort, and its test asserts that unknown channels now return an error.

What the tests should pin down is this: undeploy signals subscribers within the timeout, and pause, step and abort return no error. The state sequence goes Running, Paused, SingleStepping. Sequence time moves while running and stands still while paused. A normal stop yields a non-aborted completion with the expected return value, and an abort yields a completion marked aborted. The unknown-sequence lookup still throws `SequenceNotFoundException`.